When a deploy definition contains an empty step element such as <Install/>, parsing of its steps does not stop at that element. It reads on into the sibling and parent content that follows. An empty element should simply give no steps, so that the rest of the file parses correctly.

ParseDeploySteps expects the reader to be on the start tag named strXmlNodeName and loops on xmlReader.Read() until it meets the matching end tag. A self-closing element like <Install/> has no end tag, so the loop never sees its stop condition. It keeps consuming the following nodes, probably picking up steps that belong elsewhere and leaving the caller's reader in the wrong place. The doc comment even admits this. The simplest fix is to check xmlReader.IsEmptyElement before the loop and return the empty list right away. The reader then stays on the empty element, just as it would stay on an end tag in the normal case. I prefer this over teaching the loop to recognise some other stop marker, which would be fragile.

The comment needs updating to say that an empty element gives an empty list. Callers probably need checking to confirm they handle the reader's position after the early return. A test should parse a document with <Install/> followed by further elements. It should assert that the step list is empty and that the later elements still parse as expected. A non-empty element should still give its steps.